When a tutorial barrier is re-enabled after its milestone has already been released, it should switch itself back off, but it stays active. That can block the player in an area they have already cleared. Re-enabling a released barrier should leave it inactive shortly afterwards.

Right now TutorialBarrierLatch calls Restore directly from OnEnable. The doc comment explains that an empty milestone makes this a no-op, which covers a new latch whose OnEnable runs before Initialize. For an already-initialized latch whose milestone is released, Restore tries to deactivate the GameObject while the engine is still inside that object's OnEnable. The engine refuses that, so the barrier stays active. This is what the story test hits when it calls tutorialBlock1.SetActive(true) and then expects activeSelf to be false.

My fix is to have OnEnable only set a restorePending flag and to run Restore from LateUpdate, clearing the flag first. Restore's logic stays as it is, and the empty-milestone no-op still applies because Restore keeps that behavior. The catch is that deactivation now happens one frame later. The test therefore has to advance a frame with Host.Run(1) before it asserts, and it should pin down that the barrier ends up inactive after that frame.